Role-permission links have no AutoMapper map to GetRolePermissionResponse, so mapping a SystemRolePermission to that response shape fails at runtime instead of returning the link. It should map the same way as the existing role-permission responses, with the key and both foreign keys coming through as Id, RoleId and PermissionId.

The profile currently holds maps from SystemRolePermission to two response shapes. One of them is GetRolePermissionByRoleIdResponse. Both rename the entity columns: SystemRolePermissionId becomes Id, FkSystemRolePermissionSystemRoleId becomes RoleId, and FkSystemRolePermissionSystemPermissionId becomes PermissionId. There is no map to GetRolePermissionResponse, so anything that asks AutoMapper for that type probably throws a missing-map error. Even if a convention-based map were configured somewhere else, these three members would be left unset, because the entity's column names do not match the response's property names.

I'll add a third CreateMap that repeats the same three ForMember renames. I'm not collapsing the maps into a shared base or using IncludeBase, because the response types probably don't share a base class, and three explicit maps are easy to read. The class summary says "both response shapes", so I'll change it to say every shape. A test should call AssertConfigurationIsValid on this profile and map one entity to GetRolePermissionResponse, then check that Id, RoleId and PermissionId each carry the matching source value. I also still need to look at whether GetRolePermissionResponse has other members that would need their own mapping.